The XML doc comments on the client result records have drifted from what the code actually does. ProxyCheck and ProxyCheckResult are documented as a "proximity" check between "neighbouring" companies. In fact they verify whether a proxy (procurador) CNPJ holds a procuracao for a company. The listed status values and the meaning of NoteName are also wrong. Several comments point to internal labels such as "sessao 0.8.6", "regra 5" and "verdade 17", which mean nothing to a reader. The docs should describe the real behaviour, so the JSON report fields are not misread.

The records in this file carry Portuguese doc comments that someone wrote around the wrong idea. ProxyCheck takes a CompanyId, a Cnpj and a list of Proxies. ProxyCheckResult reports a proxy_cnpj and a status. Both are described as "verificacao de proximidade", as if Proxies were nearby companies and ProxyCnpj the "closest" one. The verifier that consumes these records does something else. It opens the archive under a lock, stores any batch it receives for the company, then reads the note name through ArchiveSummary.Read(...).NoteName. So this is a procuracao test run per procurador, and NoteName is the company name read from the notes in the archive. It is not a signed file name written to a central archive.

The listed statuses are probably the worst part. The current comment lists invalid_request | access_denied | no_data | ok | error, which looks copied from the sync result. I believe the proxy check only emits ok or sem_procuracao, but I need to confirm that against the verifier before I write it down. A wrong enum list in a report field is exactly what leads consumers to write dead branches.

I also want to drop the internal references: "sessao 0.8.6" on CompanyStats and CompanyResult.Stats, "regra 5" next to the no-false-zero note, and "verdade 17" on the result summary. They point at project notes a reader of the API cannot follow. The sentences make sense without them, so I am removing the tags and keeping the substance. That includes the fact that Stats is filled only when the status is ok, and that the UI shows "por enquanto" instead of a false zero.

All of this is documentation only. Property names, JsonPropertyName values and JsonIgnore conditions stay as they are, so the serialized shape does not move and no test should need to change. Separately, the verifier's local variable named zip reads like the archive type, and renaming it to opened would fit the same tidy-up. If anything deserves a check, it is a test confirming that ProxyCheckResult statuses are limited to the two documented values. That would keep the comment honest if someone adds a new status later.